The help text printed when the interactive scene starts reads "commands: click N, back, link, close, wait S" and gives no valid card range. The message shown after bad input does give the range. Users should see the same complete help, including the valid click indices, in both places.

Right now the console loop prints a help line in two places, and the two disagree. At startup, after run(0.5) and describe(), it prints the short form with no card range. When a command is not recognised, or "wait" has a bad argument, it prints a longer form with "click N (0 to card_count - 1)". Each literal is written separately, and the startup one lacks the range. A user only learns the valid indices after first getting something wrong.

I'll build the full string once, just before the scene is created, using card_count, and print that same value in both places. card_count is already known at that point and doesn't change, so computing it up front is fine. I'll keep the wording of the longer form exactly as it is. One edge case is a card_count of 0, which would print "0 to -1", but the fallback message already does that today. A test should capture the startup output and the output after invalid input and check that both contain the same range text.